The cloud link is slow to respond in a few situations. Stopping it can block the caller for about four seconds, which hurts when Revit is shutting down and other parts also need time. The caller also cannot tell whether the link actually finished. When the chat side learns the cloud is reachable again, the link keeps waiting out its reconnect backoff, which can be as long as a minute. After a hot reload, the service is not told the command set changed. A failed connection upgrade also gives no usable HTTP status for the caller to explain.

Today `Stop()` returns nothing and uses two fixed waits. It waits up to 2000 ms for `CloseAsync` on an open socket, then up to 2000 ms more for `_loop`. The existing comment already admits the caller can be blocked for about four seconds. A shutdown path that stops several services one after another pays that cost per service and never learns whether the loop actually ended. I want `Stop` to accept an optional shared budget and return `finished`. Each wait then becomes the smaller of its usual 2000 ms, a per-step cap, and whatever the budget has left. `ShutdownBudget.Wait` with `CloseCapMs` and `LoopCapMs` carries that. The type has to exist alongside this file, so I still need to check or write it. If the close budget comes out as zero, I skip `CloseAsync` entirely rather than start a close nobody waits for. A call when the link is not running returns true, because there is nothing left to finish.

The reconnect loop currently sleeps with `Task.Delay(delayMs, ct)` and breaks on any exception, which really means cancellation. Nothing can shorten that sleep. Past attempt 7, per the trace comment, it lasts 48 to 72 s. When the chat link sees the cloud come back, the user should not wait that long. I could cancel and restart the whole link, but that is heavy and resets state. A wake handle is lighter. Each wait installs a fresh `TaskCompletionSource` in `_backoffWake` under `_stateLock` and awaits `Task.WhenAny` of the delay and the wake. Afterwards it clears the field only if it still holds its own instance. `RetrySoon` reads the field under the lock and calls `TrySetResult`. `WhenAny` does not throw on cancellation, so I test `ct.IsCancellationRequested` after the wait to keep the old break behaviour. I create the source with `RunContinuationsAsynchronously` so the chat thread calling `RetrySoon` does not end up running the loop's next attempt inline. If `RetrySoon` arrives between two waits, the wake is simply lost and the normal backoff applies. That is acceptable.

For hot reload, `SendCapabilities` takes a snapshot of `_socket` under the lock. It does nothing unless the socket is open and `SocketService.Instance.Registry` is set. It builds the frame with `LinkProtocol` and the registered commands on the calling thread. The send itself goes through `_sendGate` on a background task, so it never interleaves with other frames on the socket. A failure is logged as a warning instead of being thrown, because the caller is a reload path that should not fail over this.

`UpgradeStatusCode` walks the inner-exception chain of a failed connect. At each exception in the chain, it checks `HttpRequestException.StatusCode` first when that is present. Otherwise it falls back to matching "status code 'NNN'" in the message and parses it with the invariant culture. It returns 0 when nothing matches. The caller can then tell, for example, a rejected key from an unreachable host without string-matching at each call site.

Elsewhere, the shutdown code should pass a budget and use the result. The chat link should call `RetrySoon`. The reload path should call `SendCapabilities`. A restart after sign-in already calls `Stop` with no budget, which keeps today's 2000 ms defaults. I am making `BackoffMilliseconds` and `EnableTls12` internal so tests and neighbouring code can reach them.

Tests should pin down several things. Backoff values should match the traced ranges and the 60 s cap. `UpgradeStatusCode` should handle a nested exception carrying the status text, an `HttpRequestException` with a status, and an unrelated exception returning 0. `Stop` on a link that is not running should return true. An exhausted budget should make `Stop` return promptly. And `RetrySoon` during a long backoff should start the next attempt well before the delay runs out.